Importing a sheet breaks when a row's supply type is anything other than "Inter State" or "Intra State", for example a blank cell, a typo or a different label. The insert for that row fails, the import drops into its error handling, and the rest of the sheet is not processed. This happens in all three import paths that read a supply type. Users lose every following row because of one unclear value. Such rows should import with the supply type left blank, and in the path that also splits tax by supply type, the row should keep its tax amounts.

Each of the three import routines builds its insert command row by row, and the supply type column (dr_[8] in the first, dr_[10] in the second) goes through an if / else-if that adds @SupplyType only when the cell reads exactly "Inter State" or "Intra State". Any other value leaves the parameter unbound. According to the comments already in the code, executing the insert then fails with a missing parameter and jumps to the catch, which stops the rest of the sheet. The third routine is worse because its branches on supply type also bind @IGSTAmt, @CGSTAmt and @SGSTAmt along with @SupplyType, so an unmatched row is missing four parameters, not one.

The cause is simply a missing fallback branch, so the fix is to close each chain with an else that always binds the parameters. I could skip unmatched rows or default them to INTER. But skipping still loses data the user supplied, and guessing INTER would quietly assign a tax treatment the sheet never stated. An empty string for SupplyType keeps the row, leaves the gap visible to whoever checks the data later, and matches what the other text fields get from a blank cell. I'm choosing "" over DBNull because the matched branches bind plain strings too. Whether the SupplyType column accepts an empty string still needs a look at the table definition. For the third routine I'll bind dblIgstAmt, dblCgstAmt and dblSgstAmt as they are, the summed amounts, rather than zeroing any of them. The INTER branch forces SGST to 0, but with no supply type I have no basis for dropping any tax component.

There are edge cases to keep in mind. The comparisons are exact and case-sensitive, so "inter state" or a value with trailing spaces now imports with a blank supply type instead of failing. That is the intended leniency, but it means slightly malformed labels end up blank rather than being recognised. I'm not trimming or normalising the value here, so the matching rule itself stays as it is. I'll update the comments above each chain, because they currently describe the failure as the behaviour.

A test should feed each import path a sheet where one row has an unrecognised supply type and a later row has a valid one. It should check that both rows are inserted, that the odd row's SupplyType is an empty string, and for the third path that its IGST, CGST and SGST values equal the sums computed from the sheet. It should also confirm that rows with "Inter State" and "Intra State" still get INTER and INTRA.